The chat screen misbehaves in several ways. Tapping a conversation in the chat list sometimes does nothing. When it does open, the chat page only learns the partner's id, caption and photo, not who the message was to and from. A blank or whitespace-only message still goes through the send path. The partner's photo can come up empty when the image loads a second time. After leaving a chat with Back, the page still takes incoming message payloads. Opening a conversation should work every time, blank messages should be ignored, photos should always load, and a closed chat should stop handling incoming messages.

In the master branch of the constructor, the view model only sets IsChatMasterView. ViewChat then calls _Navigation.PushAsync on the navigation field. From that branch, the field is probably never set, so PushAsync fails inside an async void method and tapping a conversation does nothing. I will store the navigation passed in there as well. ViewChat also fills in only FK_User, UserName and UserThumbnail from the selected ChatMessage. The ToUserId, ToUserName, FromUserId and FromUserName values never reach the new page, so it cannot tell the two sides of the conversation apart. I will copy those too and update the summary comment. Whether the Chat page and SendMsg really read those fields still needs a look.

The user branch subscribes OnDataChanged to DataStorage.DataChanged, and nothing ever unsubscribes it. After GoBack, the static event still holds this view model. Incoming payloads keep reaching a page that is gone, and each new chat page adds another handler. I will remove the handler in GoBack, next to the resets of the view flags and TempData.ChatCurrentUser. I will do it before PopAsync, so it runs even if the pop throws into the catch. GoBack is the only exit I am handling here. If the page can be left another way, such as the hardware back button, that path probably needs the same unsubscribe and should be checked.

SellerPhoto is built with ImageSource.FromStream over one MemoryStream that the lambda captures. The first load reads it to the end, so a later load gets an empty or already-disposed stream. I will capture the byte array and return a new MemoryStream on each call. The other photo sites in the app follow the same idea. FK_User_Thumbnail still keeps the raw bytes for SendMsg.

SendMsg returns only when TxtMsg equals the empty string. Null text fails at Trim and ends in the catch. Whitespace-only text goes on to be stored and sent. I will switch the check to string.IsNullOrWhiteSpace, so all three cases return quietly, and update the comment to match.

Tests should cover these points. Null, empty and whitespace TxtMsg store and send nothing. Opening a conversation from the master view pushes a Chat page whose object carries all four to/from values. After GoBack, raising DataChanged no longer calls OnDataChanged. SellerPhoto's stream factory returns a full, readable stream each time it is called.